When a style fix is applied to a block that does not start at the document's first paragraph, checking the fix afterwards gives the wrong answer. Fixes are recorded by list paragraph number, but the read-back paragraphs are numbered within the block. The check therefore looks at the wrong paragraph, or at none, and reports fixes as unverified or mismatched when they actually took. I want each fix checked against the paragraph it was applied to, so the matched and unverified results can be trusted for any block.

The verification loop over `fixes` finds the read-back paragraph with `after?.FirstOrDefault(p => p.Paragraph == fix.Paragraph)`. The `requested` map uses the same list number as its key. The runs in `after` carry paragraph numbers inside the block, and `first` is the block's offset. Whenever `first` is not zero, the lookup misses or hits a neighbouring paragraph. I'll subtract `first` on the read-back side only: `p.Paragraph == fix.Paragraph - first`. `requested[(fix.Paragraph, fix.Start, fix.End)]` stays as it is, because requests and fixes must keep sharing one numbering, and a missing key there should still throw. When `first` is zero, nothing changes.

To keep the recording side in step, I'll route recording through one local `RequestColor` that hands off to a `StyleRunScope` holding `now`, `requested`, `first`, `list`, `fixes`, `used` and the `hwp` handle. That way every call site writes requests and fixes with the same list-based numbering, and none of them converts on its own. The callers inside the `now` loop still need a look to make sure they use it.

For colour, the requested colours come either from runs that were read back or from the literal "#000000". Both are already in the read-back form, so I'll compare `r.Color == target.color` directly and leave out `FormTextStyle.Canonical` here. The comment should say why. The bold rule and the 0.05 pt size tolerance stay as they are.

A test should apply a fix in a block whose `first` is greater than zero and check that it comes out matched against the right paragraph. It should also cover a fix to "#000000", and a fix whose read-back runs leave a gap at one edge, which must stay unverified.